Printing a receipt gives wrong figures when the application runs under a culture that writes decimals with a comma, such as German. If a payment has a fractional amount, the printed paid amount and the outstanding balance derived from it do not match what was recorded. For example, 12.5 paid against a 100 invoice should show 87.5 outstanding. The receipt print should report the paid and outstanding amounts exactly, whatever the current thread culture is, because customers rely on these documents.

Receive.Print returns a DataSet whose first row carries PaidAmt and OutstandingAmt. The existing tests only use whole amounts, and a whole number looks the same in every culture, so nothing has caught the problem. The cause is probably somewhere in Print (I still need to confirm exactly where) where a decimal is turned into text using the current culture. Under de-DE, 12.5 becomes "12,5". If that text is placed into SQL or parsed back, the comma either changes the value or breaks the statement. The invoice total is 100, so OutstandingAmt is also wrong whenever the paid figure is.

I want the amount to stay a decimal all the way through. Where it has to become text, it should be formatted with the invariant culture or passed as a parameter, not the current one. I considered forcing an invariant culture on the thread at startup. That would hide the problem but would also change how the UI shows numbers to users, so I will fix the conversion inside Print instead. The same pattern may exist in other methods that build SQL from amounts, and those probably need a look as well.

The test creates an invoice with TotalAmount 100 and adds a receipt of 12.5m through Receive.Add. Print appears to build its statement partly from labels stored in valvivanAdditional. So the test fills all five indexes of each additional set with 'Number', which is a real tbl_Invoice column, and that lets the statement run. It then switches to de-DE, calls Print, and asserts PaidAmt is 12.5 and OutstandingAmt is 87.5. In a finally block it restores the original culture and clears valvivanAdditional, so the other tests are not affected.